A notice whose JSON text contains the word "layout" anywhere, even inside a value, is treated as having a layout key, which breaks the layout lookup. After the info view closes, the notice mode can switch back to intercept again and again. Some fields also start out unset. Notices should read layout only when the key exists, and should return to intercept exactly once.

Right now the notice code decides whether a layout is present by searching the raw `NoticeJsonStr` for "layout". A notice whose text or URL happens to contain that word passes the check. The code then indexes `data["layout"]`, which probably fails or gives nothing useful when the key is absent. I want the check made against the parsed `data` object itself, so that only a real key counts. This probably means its `Contains` looks at keys, which I still need to confirm for this JSON type. The comment above that check currently describes the raw-text behaviour as applying to the layout check, so I reword it to refer only to the url check.

Separately, `openedInfoView` is never cleared once the info view is hidden. Each later pass, probably every frame, calls `Processes.Change(Modes.MODE_INTERCEPT, 0)` again. Clearing the flag right before the change makes the transition fire once.

In the constructor I also set `bgPath` to null and `isPlayerEnabled` to false explicitly, so each instance starts from a known state.

Tests should cover three cases. A notice with "layout" only inside a value must skip the layout branch. A real layout key must still be read. Closing the info view must trigger exactly one change to intercept.